The ULA settings provider accepts a config file that contains only some sections, such as just the backend URL. It then hands out settings with missing parts. A file that lacks any required section should not be read: the provider should report null settings and a not-found status, so that callers never act on half a configuration.

UlaSettings already says in its documentation that every section is required, and its properties are C# `required`. That keyword only binds object initializers, though. The JSON deserializer does not enforce it, so a file holding only `backend` deserializes into an object whose other sections are null. The cleanest fix is to put the requirement on the type itself, with `JsonObject(ItemRequired = Required.Always)`, so that deserialization fails when a section is missing. Checking each property for null by hand inside the provider would be the other way, and it is more fragile.

In the account test I write a backend-only file, build a fresh container, and assert two things: Settings is null and Status is FileNotFound. FileNotFound is probably what the provider reports when it cannot read the file. Fixtures that wrote partial files now need complete ones, so the CloudFixture config has to list every section.